The controller document files have collected using directives for namespaces they no longer reference, such as storage, financial and escort namespaces in the permits-granted editor. This clutters the files, hides real dependencies and triggers unused-using warnings. The wanted outcome is tidier files that still compile, with no change in behavior.

The file holding PermitsGrantedEditorView imports ZalleDor.Controller.Storage, ZalleDor.Controller.Doc.Financial and ZalleDor.Storage.Escort, but probably nothing in the class resolves a type from them. The cause is probably leftovers from code that was moved or deleted. The same pattern runs through many sibling files in the Doc, Consignment and Viewers namespaces. They carry stale usings like Controller.Util, Serialization, Constants aliases and NsiApp, which should be dropped in the same sweep. I am keeping this to removal only, except for moving the UI alias inside the namespace in the full wagons table file, and leaving the order of the other remaining usings alone, so the change stays easy to review.

Before removing a directive I need to check that no extension method, attribute or type in that file resolves through it. In C# an unused-looking using can still carry an extension method, and dropping it would break the build or silently bind a different overload. Static usings and aliases need the same check. There is no runtime behavior to test. The proof is a clean build of the whole solution with no new errors and no change in overload resolution.